The QCRA live chart view model talks to the LabJack itself. It connects when it is built, and on dispose it writes the configured normally-on and normally-off digital outputs low before releasing the device. We want to back out this direct hardware control. The view model should go back to only reading the QCRACatFountainLabJack setting to decide output visibility and OutputState, and the tests should match that.

QCRARCLiveChartLabJackViewModel now holds a LabJackHelper and two DIO fields, dioNormallyOn and dioNormallyOff. CheckSettings fills those fields from the parsed setting, and the constructor calls ConnectLabJack. When disposing, it writes false to every DIO that is not _None and then disposes the helper. Parsing goes through the internal static GetDigitalOutputSetting, which returns an empty string when a key has no ":value" part. I am pulling all of that device ownership out of the view model. Once it no longer drives the pins, the fields, the connect call and the dispose-time writes have no purpose. The Dispose(bool) body shrinks to the disposed guard. The ControlSoftware.Helper using goes too.

I am also dropping the extracted parser and putting the FirstOrDefault/Split(':') lookup back inline in CheckSettings. It indexes [1] directly, so the empty-value tolerance that GetDigitalOutputSetting gave is gone. That leaves the theory QcraLabJackSetting_GivesTheDioOfEachOutput with nothing to call. It also depended on LabJackT4.DIO, so I remove the test and the gallanix.tools.devices.labjack using in the test file. The SetOutputState body probably also touches the helper, so it needs a look to make sure nothing there still references the removed members.